In the user filter, the list of active users puts administrators at the top. It should put the owner at the top instead, so the account people look for most is first. Everyone else should stay in name order, and deactivated users should still come last.

Right now `FilterOptions` starts with the "All" entry (`AllLabel`, null id). Next come the active users, ordered by the key `user.Role != UserRole.Administrator` and then by name through `NameOrder`. False sorts before true, so administrators rise to the top. Deactivated users follow in a separate block, sorted by name only. Changing that one comparison to `UserRole.Owner` fixes the order, and the comment above it needs the same update.

I could sort by the role value itself, but that would regroup every user by role, which is not what is asked. Keeping a single yes/no key pins only the owner and leaves everyone else in name order. If there are several owners, they sort by name among themselves. If no active owner exists, the list is simply in name order. A deactivated owner stays in the deactivated block. Anything else that still assumes administrators come first probably needs a look. A test should check the order: All, then the owner, then the other active users by name, then deactivated users by name.